The voxel modify tool misbehaves in several ways. Its brush radius is the sum of the cursor width, height and depth rather than the largest of them, so 2, 3 and 1 gives 6 instead of 3. Pressing a preset's assigned key does nothing; only its on-screen button selects it. Voxel presets resolve their block by list position instead of by real block id, so they can place the wrong block. Switching presets also loses the cursor's terrain object. Presets and keys should behave as configured.

The Radius getter calls Mathf.Max on an array built as new int[] { CursorWidth + CursorHeight + CursorDepth }. That array has one element, so the "max" is just the sum, and the brush grows far beyond the cursor. I want the three sizes as separate elements so 2, 3 and 1 gives 3. Passing Mathf.Max three plain arguments would also work, but keeping the array form only needs the separators fixed. Preset resolution has a similar slip. When a VOXEL preset matches BlockNames[i].text against ObjectName, it stores (byte)i as TypeId. That is only correct while block ids happen to equal their positions. The id belongs in BlocksId[i]. The break on the first match and the unchanged TypeId when nothing matches both stay as they are.

Preset keys are configured but never read in the update loop. I'll loop over Presets next to the scroll and keypad handling and call ActivePreset, the same path the OnGUI button uses. I'll skip presets that are not Enabled and any whose Key is KeyCode.None, so an unset key never fires. When several presets share a key, probably each one activates in turn and the last wins, which is worth a look.

ActivePreset currently nulls both CursorObject and CursorTObject. Every preset places through that TerrainObject, so clearing it probably leaves the next preset with nothing to modify. I'll clear only CursorObject and explain why in the comment. Tests should cover: the radius for unequal sizes, a preset key switching the preset, TypeId taking the real id when ids are not contiguous, and a modification still working after a preset switch.